The model classes in the evteto.model namespace import the vAPI bindings, type and data namespaces under an evteto.vapi prefix, and they name IStructure and StructType with that same prefix. The runtime these classes build against lives under vmware.vapi, so the references are wrong. Every model class should point at the vmware.vapi namespaces so the models resolve and compile against that runtime.

Right now this request class, which removes users from an organization as ExtendedUsernameDto entries, imports evteto.vapi.bindings, evteto.vapi.bindings.type and evteto.vapi.data. It also uses fully qualified evteto.vapi names in _GetType's return type, in the IStructure constraints on _HasTypeNameOf and _ConvertTo, and in the cast inside _ConvertTo. The model's own namespace, evteto.model, is fine. Only the references to the bindings runtime have the wrong prefix. Fixing the using directives alone would not be enough, because the fully qualified names would still point at evteto.vapi.

The fix is to change the prefix to vmware.vapi in both the usings and the qualified names. I will keep the qualified names rather than shorten them to the bare imported identifiers. That keeps each class as close to its current form as possible and avoids any ambiguity with the evteto.model namespace. The logic stays as it is: the StructDefinitions lookup, Validate, BindingsUtil.HasTypeNameOf on __origStructValue, and ConvertTo. The sibling models, including the V2 removal request, refLinks, custom group, service client, member removal and failure classes, need the same edit. I still need to search the rest of the project for leftover evteto.vapi references. A build against the vmware.vapi runtime, plus a _ConvertTo round-trip test, would pin this down.